The Unprovision and AdoptEndpoint endpoints demand the TenantManager API scope. A client that holds only the endpoint-management scope cannot call them, even though both operations act on individual endpoints rather than on the tenant. These two actions should be open to endpoint-scoped clients in every API version. Role requirements stay as they are.

Right now both Unprovision (manual unprovisioning) and AdoptEndpoint (endpoint adoption, returning an AmtSetup<string>) carry a ScopeAuthorizationFilter for CC_ScopeEnum.TenantManager, alongside a BuiltInRoleAuthorizationFilter for TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. The role list already lets endpoint-group users in. The scope check then gates them on tenant management, which does not fit operations that act on a single endpoint. The fix is to require CC_ScopeEnum.EndpointManager on both actions. I keep the role filter and the method bodies as they are, because only the scope is wrong. I am not adding EndpointManager next to TenantManager, because I want these actions described by the one scope that matches them. How a token carrying only TenantManager fares afterwards depends on how ScopeAuthorizationFilter treats scopes, and that still needs a look.

The same actions exist in the unversioned controller, in V12 and in V13 (where the attribute takes an array). All of them must change together so that behaviour does not differ by API version. I should also check any later versions and the API documentation for these routes. Tests should confirm that a token holding only EndpointManager, with an allowed role, reaches both actions in each version. They should also confirm that a token without that scope is rejected by the scope filter.